The query string built by FilteredWmlogRequestDTO for filtered log requests can come out wrong. Keywords are inserted raw, and dates are formatted with whatever culture the process uses. Filters should survive the round trip to the server unchanged, on any machine culture and with any keyword text.

The Url getter concatenates "ProductId=", the product id, "&&Keywords=" and then Keywords verbatim. A keyword holding '&', '=', '#', '+' or spaces therefore breaks or reshapes the query. The date parts interpolate the nullable DateTime directly, which formats it with the current culture. The existing comment even says so. A client running in a non-English locale can send day and month swapped, or use separators the server probably doesn't parse the same way. I'll escape Keywords with Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null and the comment requires Keywords to always appear. The dates get ToString(CultureInfo.InvariantCulture) and are then escaped as well, since the invariant format contains spaces, slashes and colons.

ProductId stays as it is. The "&&" separators also stay, because the server side probably relies on them. The server's date parsing still needs a look to confirm it reads the invariant format. Tests should pin a keyword containing '&' and spaces, a null keyword giving "Keywords=" with nothing after it, and a date rendered identically under, say, de-DE and en-US.